In the log writer, the flag set when rotating the log file throws is named as if it meant "rotation happened." It actually means rotation failed and triggers the error notice written into the log. The name should say what it means so nobody misreads or misuses it. Behaviour stays the same.

Before writing, the logging code builds the filename by substituting %D and %T with the current date and time. When rotation is attempted and throws, the catch reports the exception to the event log and sets hasFileRotation to true. Later, inside the write attempts, that flag makes the writer emit "Error trying to rotate log file. Please see Windows Events log for more information." before the entry text. So the flag is really a failure marker. The name reads as "a rotation took place," which invites someone to set it on success or test it wrongly.

I'll rename it to rotationFailed at its declaration, in the catch, and at the check. I won't restructure the flow, for example by writing the notice from the catch block. The notice belongs in the same stream as the entry and must survive the retry loop's filename changes. Nothing else references the local. A test should confirm that a forced rotation exception still produces the notice line and that a normal rotation does not.